Updating an Operadora that has no logo fails today. When Logo is null, the update does not store a null in the database; OLE DB treats the value as missing. Saving an operator without a logo should just clear or keep the logo column empty.

Today Update builds the @logo parameter by hand as an OleDbParameter and assigns entity.Logo straight to Value. When Logo is null, OLE DB reads a null Value as "no value supplied" rather than as a database NULL. The statement then probably fails with a missing-parameter error. The doc comment even notes that a null Logo is not turned into DBNull, so the gap is known. I'll coalesce with (object)entity.Logo ?? DBNull.Value. The cast is needed because Logo is probably a byte array, and ?? needs one common type.

I keep the explicit parameter and do not route logo through AddParameter. That helper may handle nulls differently, and that still needs a look. Parameter order must stay nome, logo, registroANS to match the positional SQL. I'll update the comment to match, and check Insert and other repositories for the same issue. A test should update an Operadora with a null Logo and assert that the column reads back as NULL. It should also check that a non-null logo still round-trips.